Role atlases whose picture number is not exactly four digits load wrong. "Atlas_Role_1" throws and is never applied, "Atlas_Role_1_" plus a colour table parses no number, and a five-digit number gets cut short. Roles with any picture number, with or without a colour table, should load cleanly.

Right now the download callback reads the picture number as exactly four characters after the 11-character "Atlas_Role_" prefix that DoAtlasDownload adds. That only works for four-digit numbers such as 2000. For a name like "Atlas_Role_1", which is 12 characters, Substring(11, 4) throws, and the catch logs it and applies nothing. For "Atlas_Role_1_" followed by a palette, it takes "1_00", int.TryParse fails and m_iPicNum stays 0. A number like 48001 would be cut to 4800. The placeholder art uses short numbers both with and without a palette, so this breaks in real use.

I will take everything after the prefix up to the first "_", so the number is read at its real length whether or not a palette follows. One small difference: a name of exactly 11 characters gives an empty string, so TryParse leaves 0 instead of throwing. The colour-table part that follows still needs a look for the no-palette case.

The test should load short numbers with and without a 36-character palette, and four-digit numbers without one. It should check that every sprite gets its "Atlas_Role_" atlas and that no error is logged.